The scenes built in code put loot containers and supply drops into the world as bare logic, and nothing shows them. A chest has no lid to open, no glow and no hum. A supply drop falls with no balloon, beacon or smoke. Playing in these generated scenes, you cannot tell a chest from an ammo box or see where a drop is coming down, and their sounds and effects cannot be tested. Each container should come with its presentation: a lid, plus a glow and a looping hum for chests. The supply drop should have its balloon, beacon and smoke.

Right now `Container` creates a `LootContainer` for the given kind and gives it the default guaranteed items, a medkit and a shield potion. That is all it does. `SupplyDropPrefab` lazily makes a supply-drop container under `Prefabs()`, adds a `SupplyDrop`, and caches the result in `_supplyDrop`. No view components from `Squall.Items.Presentation` get attached. The simulation runs, but there is nothing to see or hear. The other builder files are moving the same way: characters now get their weapons, drop and consumable views in `Character`, and `LootSystem` gets a real pickup prefab. So containers should get theirs too.

I'll put the view wiring inside `Container`, so every chest, ammo box and supply drop picks it up in one place, instead of repeating it at each call site. Every kind gets a "Lid" child placed at `(0, 0.8, -0.4)`. I make it with `Inactive` and then activate it, which follows the existing helper pattern. Only `ContainerKind.Chest` gets a "Glow" `Light` above the container and a looping `AudioSource` using `DefaultAssets.Silence`. For the other kinds glow and hum stay null, so `ContainerView.Configure` has to handle null for both, and I need to check that it does. The lid opens to -105 degrees, and the open sound comes from `DefaultAssets.Sound()`. One more thing to watch: `glow` is placed with the world `position` plus up, and that is passed to `Put`, so this depends on `Put` treating positions the same way it does for the container itself.

For the supply drop, I'll change the lazy one-liner into an early return when it is already cached, then build it in steps. I take the crate from `Container`, add `SupplyDrop`, and add a "Balloon" child 6 units up. Then I configure `SupplyDropView` with the balloon, a smoke material (`new Material((Shader)null)`, which is a placeholder), a "Beacon" light, and a sound. Tests should check that a chest's view has a lid, a glow and a hum. They should also check that an ammo box has only a lid, and that the supply drop prefab is built once and includes the balloon and beacon.